The project is moving to XNA Game Studio 4.0, and the billboard manager that draws trees and grass no longer compiles. It still uses the old device render-state switches, per-stream vertex sources, effect Begin/End blocks and byte-sized vertex buffers, and 4.0 has removed all of these. Tree and grass billboards should build and draw again under 4.0, blended over the scene, and leave the device in its default blend and depth state afterwards. Other rendering code depends on that clean reset. The triangle counts must stay exactly what they are now.

Right now the billboard code is written against the 3.1 graphics API. When it builds a tree buffer, it sizes the VertexBuffer in bytes as billboardVertices.Length times VertexPositionTexture.SizeInBytes. It builds a VertexDeclaration from VertexPositionTexture.VertexElements. At draw time it binds the buffer through Vertices[0].SetSource and sets the declaration on the device. It wraps everything in bbEffect.Begin, Passes[0].Begin, and the matching End calls. It also works out the triangle count backwards by dividing SizeInBytes by the vertex size and then by 3. The render-state helpers toggle AlphaTestEnable, ReferenceAlpha 200, AlphaBlendEnable, AlphaFunction, SourceBlend and DepthBufferWriteEnable one at a time. In 4.0 none of these members exist, so the file fails to compile.

The fix is a direct translation to the 4.0 model rather than a redesign. Buffers get created with the vertex type and a vertex count. The declaration becomes the static VertexPositionTexture.VertexDeclaration. Binding happens through SetVertexBuffer, because the buffer now carries its own declaration. The effect is applied with Passes[0].Apply(), and there is nothing to close afterwards. The triangle count becomes buffer.VertexCount / 3. That is the same arithmetic as before: six vertices per quad, so 360 vertices still give 120 triangles. Because the buffers are sized exactly to the vertex arrays, VertexCount is exactly the old SizeInBytes divided by the vertex size. I also need to update the comment that ties the buffer size to the draw count.

For render state, I switch to the immutable state objects. SetRenderStates sets BlendState.AlphaBlend. ResetRenderState puts back BlendState.Opaque and DepthStencilState.Default, which covers the old restore of depth writes and blending. I considered keeping the two-pass alpha-test scheme by building custom state objects, but 4.0 has no fixed-function alpha test for them to carry. The caller in the tree drawing code also drops its alpha-test setup and uses DepthRead plus NonPremultiplied for its second pass. Keeping the split here would not match that. So the grass loop stops drawing each cell twice with GreaterEqual and then Less. It draws each cell once under the blend state that is already set.

There is an edge case I want to flag rather than hide. BlendState.AlphaBlend in 4.0 assumes premultiplied alpha, while the tree second pass uses NonPremultiplied. Whether the billboard textures look right under AlphaBlend depends on how they are processed, so that needs checking. The cutout at alpha 200 that the old test gave is also gone, which may soften grass and leaf edges. The null checks on the buffers stay as they are, so empty grid cells and a missing tree buffer are still skipped.

Some bookkeeping goes with this. The declaration fields, and the ref parameter on SetBuffersAndDraw, are still assigned but no longer used for drawing. I will leave them alone for now rather than widen the change, and trim them later. The grassVertexDeclaration array is also no longer read when drawing. Wherever grass buffers are created, they probably need the same count-based constructor, and that code still needs a look. The water code and the new particle system move to 4.0 at the same time.

A test should pin down that a billboard buffer's VertexCount equals the length of the vertex array it was filled from. It should also check that the draw call asks for VertexCount / 3 primitives, for example 120 for 360 vertices. Another check: after ResetRenderState, the device reports BlendState.Opaque and DepthStencilState.Default. Finally, a visual check of trees and grass against the terrain would show whether dropping the alpha test and using premultiplied blending looks acceptable.